Importing alternatives from a JSON file that has no "alternatives" section, such as a model-only file, fails: AddAlternatives is given null and throws. Such an import should simply add nothing and succeed, so users who pick the wrong file get no crash.

AddAlternatives loops to aAlts.AltCount and takes each alternative from aAlts. When the reader parses a file with only a "model" key, the response is successful but its Alternatives is probably null. The loop bound then dereferences null before any work is done. I could guard in each caller or make the reader return an empty collection. But the method is the single point every import path goes through, so I make its loop bound null-tolerant with aAlts?.AltCount ?? 0. The body is never entered for null, so get_Alternative is never called on it, and the result is an empty SetOfInt. I also update the doc comment to state that null yields no indices.

A test should load "{\"model\": {}}". It should assert that the response succeeds and that AddAlternatives on its Alternatives returns a count of 0. Whether the UI then reacts sensibly to an empty result still needs a look.